When a firmware update fails, the device should always be restarted afterwards. Today, if the user closes the firmware form mid-update and confirms the abort, the device may never get its restart command. That can leave the device stuck in its update state. The restart should happen whenever the update thread fails or is aborted, whether or not the error dialog can still be shown.

In the update thread's catch, the code first marshals to the UI thread through Utilities.ThreadSafe to clear the wait cursor and show the "Firmware update error" dialog. Only after that does it call mDevice.SetConfig(ConfigType.CONFIG_RESTART, ...). Both steps sit in one try whose catch swallows everything. When the user closes the form and answers Yes in frmFirmware_FormClosing, the worker thread is aborted and lands in this catch. Showing the dialog on a closing or disposed form can then throw. That jumps past the restart, and the device is never restarted.

The fix is to call SetConfig for the restart before the UI work, inside the same try. A failing dialog can then no longer skip the restart. I could give each step its own try, but reordering is enough. The restart also does not depend on the UI, so it should not wait on a dialog the user has to dismiss. If the device itself is gone, SetConfig can still throw. In that case the dialog is skipped too, which is acceptable because the catch exists to end the thread quietly. I'll update the comments in the catch and in FormClosing to match. A test should abort an update by closing the form and check that the restart command is still sent.